The endless level builds its fate-card wave by reaching into WaveCategoryList's EndlessWaves child itself. It also repeats the clone-and-activate steps that WaveCategoryList already does for boss waves. WaveCategoryList should hand out card waves the way it hands out boss waves, so the hierarchy lookup and cloning live in one place.

Right now EndlessLevelCtrl.FillCardWave finds EndlessWaves/Wave_<kind> under GamePlayCtrl.Instance.WaveCategory's transform. It instantiates that object under itself, copies the name, activates the clone and takes its WaveCtrl. Those are the same four steps the boss-wave method in WaveCategoryList performs on BossWaves/Boss_<bossName>. The only difference is the path. So the knowledge of WaveCategoryList's child layout leaks into the level controller, and the cloning code is duplicated. I'll give WaveCategoryList a public method that takes the parent and the kind and returns the WaveCtrl. I'll pull the shared steps into a private helper that both the boss and card paths call, instead of leaving a second copy inline.

Behaviour must stay the same. The clone still goes under the level's transform, keeps the template's name, starts active, and fills Waves[0]. A missing Wave_<kind> still fails when the null that Find returns is dereferenced for its gameObject, as it does today. The comment on FillCardWave about the lookup path moves to the new WaveCategoryList method. A test should check that the returned WaveCtrl's object is named Wave_<kind>, is active, and is parented to the given transform, and that boss waves come out unchanged.